On the Change Date/Time screen, flipping AM/PM to a time outside the allowed adjustment window gives the wrong time. For example, with yesterday's noon as the earliest allowed time, choosing 4 PM yesterday and flipping to AM should land on 12 PM yesterday, but it does not. Also, reopening Change Date/Time from the Confirmation always starts on today, not on the day already chosen. An out-of-range time should always come back at the limit with the right hour and AM/PM, and reopening should keep the chosen day, so operators record the event time they meant.

In ChangeDateTime, the clamp builds zfDateConfirmation from the calendar's selected day and the typed time, turning the 12-hour entry into a 24-hour hour. iHour, though, stays the 12-hour number the user typed. The clamp then shifts iHour by the distance to the limit, probably a whole number of hours, since now is built with the confirmation's minutes. A Select Case folds the result back into 1 to 12: below zero it wraps and switches PM to AM, zero shows 12, and above 12 it wraps and switches AM to PM. Otherwise it keeps the AM/PM text unchanged.

That fold reasons about a 12-hour number as if it were a 24-hour one. Take 4 PM yesterday flipped to AM against a noon limit. iHour is 4, the clamp adds 8, and the result is 12. That falls in Case Else, so the screen shows 12 AM, which is midnight, not noon. Take 12 AM against a 6 AM limit. iHour is 12, adding 6 gives 18, the fold shows 6, and because the notation was AM it becomes PM. Both results are wrong, and they are wrong because the clamp can carry the time across noon or midnight while the fold only sees the 12-hour digits.

I could add more cases to the Select Case, but each one would guess at how the 12-hour value relates to the real hour. The cleaner fix is to take iHour from zfDateConfirmation.Hour before clamping, so the clamp works on the 24-hour hour, and then derive the display from that single value. The hours text becomes (iHour + 11) Mod 12 + 1, so 0 and 12 both show 12. The notation becomes AM when iHour is below 12 and PM otherwise. The notation is then always set from the hour, not only switched in some branches. Because iHour now comes from a DateTime hour, it starts in 0 to 23. I still need to check that the clamp never pushes it outside that range without also moving the calendar day. Otherwise the Mod arithmetic would show a valid-looking hour on the wrong day.

The second problem is in Confirmation. Before it opens Change Date/Time, it seeds mdConfirmationDateTime with today's date formatted from Now plus txtTime.Text. Its own comment admits that txtDate is ignored. So a day chosen earlier is lost when the dialog is opened again. Seeding from txtDate.Text and txtTime.Text keeps it. The On Error Resume Next around this stays, so a date text that will not parse behaves as it does today.

For the tests, ChangeDay gets an optional flip. When flip is set, it records the calendar's SelectionStart on opening and clicks btnAMPMPlus after the day is picked, before Accept. The new test uses a limit of Now.Hour + 12, which puts the edge at yesterday noon. It picks 4 PM yesterday, flips, and expects today as the opening day and yesterday 12:00. It then reopens with Now.Hour + 18, which puts the edge at yesterday 6 AM, picks 12 PM, and flips to 12 AM. It expects yesterday as the opening day, which pins down the Confirmation fix, and 06:00 yesterday in said and in FunctionHeader's EventDateTime.

The existing limit test moves to a flat 24-hour limit. 12 AM yesterday and 11 PM tomorrow then clamp to this hour on those days. The expectations are formatted from Date.Now instead of fixed 23:00 and 01:00, which makes it check the same clamp through the new 24-hour path.